Across the DbObjects editors, loop and local variables carry numbered names such as ctrl2, node2, event2 and handler3. These say nothing about their role and make the code harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In this file, a loop walks pnGeneral.Controls. For gbTable and gbRefTable it goes one level down into their child controls and disables every child except the four column list boxes: lbxTableColumns, lbxTableConstraintColumns, lbxRefTableColumns and lbxRefTableConstraintColumns. Every other top-level control except chkShowColumnDetails is disabled directly. The inner loop variable is called ctrl2, which reads like a second copy of ctrl rather than a child of it.

I rename it to childCtrl so the nesting is clear at a glance. I keep the structure and the exclusion conditions untouched, since the goal is readability and not a change in behaviour. The same cleanup goes into the sibling files: node2 becomes childNode, and event2/handler3 in the event accessors become snapshot/updated. No test should change. At most, a check that the four list boxes and chkShowColumnDetails stay enabled while other controls are disabled pins the unchanged behaviour.